When the mail is sent through blat, the body file, embed and attach paths are wrapped in bare quote marks, while the subject goes through the existing quoting helper. A path with an awkward character, such as a quote mark, can then break the command line. All arguments should be quoted the same way.

Right now the blat argument string puts the body file path, and each embed and attach path, between literal quote characters. The subject already goes through Quote(strSubject ?? ""). So file paths get no escaping at all, and any character Quote probably handles, such as an embedded double quote, gets through unchanged and can split or shift the arguments blat sees. I need to check exactly what Quote does. Whatever it is, routing every path through it gives one quoting rule for the whole command. Writing a second, hand-rolled escape beside the helper would just repeat the same inconsistency.

The layout must not change. The body file stays first, ahead of -Subject. Embed and attach entries are still joined by bare commas, with each path quoted on its own, as the comment describes. A test should build the argument string for a body path with spaces and for paths containing a quote character. It should use one and several embed and attach files, and check that the commas sit between separately quoted items.